Across the dashboard's queue and agent statistics, each average (for example the web-chat average missed time) is worked out into a throwaway local variable and then copied to the property. This adds clutter and should read as one plain assignment, with the numbers unchanged.

In the abandoned web-chat path, the code adds the seconds waiting to `WebChatsTotalAbandonedDurationInSeconds`. When that total is above zero, it divides the total, cast to double, by `WebChatsMissed`. It stores the result in a local, `webchatAvgMissed`, and only then assigns it to `WebChatAverageMissed`. The local adds nothing. The same pattern repeats for answered web chats, emails and callbacks at queue, BW user and omni user level, so the tidy-up has to cover those sites too for the code to stay consistent.

I assign the cast division straight to the property. I keep the explicit `(double)` cast so the division stays floating-point rather than integer, and I leave the `> 0` guard exactly as it is. That way behaviour is identical, and a test only needs to confirm it. With a positive total, `WebChatAverageMissed` must equal total divided by missed as a double, with no truncation. With a zero total, the property must be left untouched.